The per-branch lookups that are used to number new deductees are written out twice, once for employees and once for non-employees. These are the lookups for the last NOPAN reference and for the highest serial number. The two copies of each query differ only in the table and the serial column they read, so they can easily drift apart. There should be a single definition of each lookup that both the employee and non-employee sides use, and neither side's results should change.

In this facade, GetNonEmployeeMaxPanReference runs a query over every branch. It left-joins the branch's deductees whose PANREFERENCE is LIKE 'NOPAN%' and that exist in NONEMPLOYEE, and returns the max reference per BRANCHCODE, with empty string when there is none. SerialNoTable takes a comma-separated list of branch codes and returns coalesce(max(N.SERIALNO), 0) per branch. The employee facade has the same two queries against EMPLOYEE, except that its serial column is SERIALNUMBER, though it is still aliased SERIALNO in the output. The deductee facade is gaining internal static LastPanReferences(deducteeTable) and LastSerialNumbers(branchCodes, deducteeTable, serialColumn) to hold the shared SQL. So here I just delegate with "NONEMPLOYEE" and "SERIALNO".

I pass the column name rather than hardcoding it because the two tables name it differently. Table and column names can't be bound as @p parameters, so they get concatenated into the SQL. That means only fixed literals from our own code should ever reach those arguments. The branch list still travels as @p0. A test should check two things for both deductee kinds. A branch with no matching deductees should give '' and 0. NOPAN references belonging to the other kind of deductee, or to another branch, should not count.